When a new run starts, the main player has no weapon. Tests have to set one by hand before they can reach later levels. The player should start every run already equipped with a weapon. The level-finishing test should then also confirm that completing the final level unlocks the expected achievement.

Right now the run-completion test in RunTests forces `Player.equipManager.weaponData` to loot item 2002 before it loads the finishing level. It needs that because GameStarter creates the main player with an empty weapon slot. The test is hiding a gameplay gap. The fix belongs where the player is first instantiated. I'll give it the first loot item whose type is E_EquipWPN, and I won't hard-code an id, so the data table stays the source of truth. If the library has no such entry, `Array.Find` returns null, which matches today's behaviour.

With that in place, the manual assignment in the test goes away. The test then checks that `achievementData.unlockedAchievementList` is exactly { 201 } once `isFinished` is set. That pins down the achievement result, which the test did not check before. The single-item pickup test in WorldTests probably has to move from item 2001 to 2002. I want it to stay a real weapon swap, and that needs a look against the default weapon, which comes from the loot data.